The cloud check operation is hard to read and review because the helpers it calls have opaque names. A reader cannot tell from the call sites what the null/empty checks test, what the tax-filter call picks out, or what happens to the emulator cashbox state once the cloud accepts a check. The same helpers are used elsewhere in the print module, so the confusion spreads. Please give these helpers names that say what they do, and update every caller. Behaviour must stay exactly the same, including the tax-share arithmetic and the checks on customer data.

Today the cloud check operation relies on four helpers whose names say nothing. `NullOrEmptyExtensions.owaynj` returns true when its argument is non-null and, if it is an `IEnumerable`, not empty. It guards registering `check.SubtractiveModifier` and tests the filtered tax list in `ApplyCheckModifier`. `owaynf` returns `text.Length > 0` for strings and a plain non-null test for anything else, and it guards the customer code and contact lookups. `BreakableTaxFilter.shnmwc` just forwards to `RemoveNotBreakables`, which turns a null sequence into an empty one and drops items that are null or have a null `Tax`. `EmulatorCashboxContext.ecknlf` takes the cloud response and operation type and produces the updated state, which is assigned back to `_state.feobdi`. Nothing is wrong with the logic. The problem is that each call site has to be looked up before it can be understood.

I want to rename these helpers in place and leave their bodies unchanged. The null/empty helper becomes a name about having content, the string variant becomes a name about not being a null or empty string, the step-tax filter becomes a name about selecting breakable step taxes, and the cashbox method becomes a name about applying the accepted check numbers. `NullOrEmptyExtensions` already has readable wrappers, `Has` and `IsEmpty`, that delegate to the cryptic members. I could add more wrappers like those and leave the old names alone. That would leave two names for each behaviour and keep the opaque ones reachable, so renaming the real members is better. `Has` and `IsEmpty` stay as they are and simply point at the new names.

`BreakableTaxFilter` has a twin, `shnmwd`, with an identical body. I am not merging them. Step code and command code call them separately, and keeping two names leaves room for the filters to diverge later without touching callers. I name the twin after command taxes, and the one used here for step taxes.

There are a few edge cases in the semantics I must not disturb. A string is an `IEnumerable`, so the content check treats an empty string as having no content, and that must stay so. When the string check receives a `ReceiptCustomerCode` or `ReceiptCustomerContact`, it is only a null test, and the call sites then read `sllcnu` or `umisfi` and trim them. `GetCustomerIdentifier` still falls back to `CustomerCode` only when no code record exists. In `ApplyCheckModifier`, the filtered tax sets for positions, position modifiers and the final grouping must come out identical. The rounding to 4 places with `MidpointRounding.AwayFromZero` and the residual adjustment on `siaibs` are untouched.

The rename reaches beyond this file. The tape command loop checks `pendingActions` with the content helper. The emulator context and its callers use the cashbox method. While I am in the module I also rename the other opaque members used next to these: the logging calls on `AppLog`, the table-field accessor, the command-tax setter, the sum-rounding factory and its rounding method, and the payment-requisite tag lookup. The compiler will catch direct callers. Any reflection or string-based lookups of these member names still need a look, since a rename would break them silently.

Tests should lock the behaviour in rather than the names. The content check should be false for null, an empty list and an empty string, and true for a non-empty collection and any non-null non-enumerable object. The string check should be false for null and an empty string and true for any other object. The step-tax filter should accept null input and drop null items and items with a null `Tax`. A check-close test through `ApplyCheckModifier` should produce the same subtractive-modifier tax shares as before.